In the gyro script, the field holding the rotation applied each frame is called `v3`, which says nothing about what it holds. Readers have to trace the code to learn that it carries only the yaw delta. It should have a descriptive name so the gyro logic is easier to follow.

In `myGyro`, `v3` starts as `Vector3.zero`. When `detalEuler` is non-zero, the code overwrites it with a vector that keeps only `detalEuler.y`, with x and z zeroed. It then passes that vector to `transform.Rotate` in `Space.Self`, so the object spins about its own y axis. The name hides that it is purely a yaw rotation in Euler form, so I'm renaming it `yawEuler`. I'm making the same kind of cleanup in `rotateSelf`, `ModelManager` and `AssetBundleManager`, where numbered names become descriptive ones.

I'm only changing the name. I could turn the field into a local, since it is reassigned right before its only use. That would change structure, though, and I want this to stay a rename. The field is private by default, so no serialized or inspector data depends on the name. Only the assignment and the `Rotate` call reference it, and both get updated. The rotation behaviour and the rule that `lastEuler` advances only after a rotation stay the same. The only check needed is that the script compiles and the yaw response is unchanged.